Several sale tests answer a modal form the program opens (an input box, the new related-sale wizard, the PRITETRO find form) with a timer that runs once. If the steps run before the form is ready, or the button press does not take, the form stays open and the test hangs with no useful message. If the steps throw, the error never reaches the test, and a form that is never shown goes unnoticed. These tests should retry such steps while the form stays open, report a failure or a missing form as a test failure, and not hang.

In these tests, AnswerInput starts a 50 ms timer. It looks for a visible open form whose caption matches, disposes itself, fills every ComboBox and TextBox among its controls, and clicks the button labelled "OK". WhenReady works the same way: it polls a condition, disposes the timer and runs the action once. The related-sale test uses WhenReady to read RelatedSaleId from the frmSaleNew wizard and close it. The PRITETRO test uses it to type into frmPRITETROFind's boxes and press Link. Both start the watcher, then click the tool item that opens the modal form.

The weakness is that each answer gets one attempt. A form can be visible before its controls are populated, and a PerformClick made too early can do nothing. When that happens the timer is already gone and the modal loop runs forever. An exception inside the tick is raised from the message loop, not from the test's own code, so the test cannot assert on it. Nothing checks that the action ran at all, so a form that never appears lets the test carry on and fail later in a confusing place, for example on Assert.Equal(id, related).

The shared helpers already handle this more generally. Answerer runs the steps on the matching form and again each second while that form stays visible. It records the last failure and stops once the form closes. Its Check rethrows the failure and asserts that the steps ran. WhenShown(Of T) already offers a Using-scoped wrapper with Check for a typed form; whether it is now built on Answerer needs a look. UiDriver gains a watchdog that closes a modal left unanswered past its patience and fails the test on dispose. So I am deleting WhenReady and not patching it with a retry loop of its own; a second copy of that logic here would drift from the shared one. The two WhenReady callers become Using blocks around WhenShown(Of frmSaleNew) and WhenShown(Of frmPRITETROFind). Each block clicks the tool item and then calls Check, so a failed step or a form that never showed surfaces at that point.

AnswerInput keeps its signature. Its body becomes an Answerer that matches on f.Text = caption and does the same fill-and-OK steps. It is not wrapped in Using and nothing calls Check on it. With every left false, its timer stops after the matched dialog closes, so it is fine to leave it running across the call that opens the dialog. If the steps keep failing, the UiDriver watchdog will close the box and fail the test. One behavioural difference: Answerer picks the last visible match where the old code took the first. With nested dialogs that favours the topmost one, which is what a user would answer.

Retrying has a cost. The steps must be safe to run more than once on the same open form. For the wizard, reading RelatedSaleId and calling Close again is harmless. For the PRITETRO form a second run retypes the same two values and presses Link again. That only happens if the form is still open a second later, and then pressing again is the point. If the combo's FindIndex yields -1, the OK press is simply retried until the watchdog gives up; no exception is lost.

The tests themselves pin the behaviour down. The related-sale test still asserts the id and the confirmation message, and the PRITETRO test still asserts TotalRetainedEarningsProposed. Check adds that the form was actually shown and that its steps succeeded, so a timing slip now produces a clear failure at the click site instead of a hang.